The earlier-version import test only checks that the server URL text appears in the user config file, and only when add-in registry keys exist. It should confirm that the taken-over settings are written at Outlook shut-down and load back as exactly one usable account.

Right now, after the import, the test checks the sender phone, proxy type and proxy port in memory. Inside the `addinKeys` branch it then reads CS4OutlookUserConfig.xml as raw text and looks for "https://v1.example.org". A string match is weak. It says nothing about whether the file parses back into an account, or whether there is one account or several. It also only runs when the add-in keys are present, so the path without the keys never checks persistence.

I'll take the file check out of the registry branch and make it unconditional. The test runs `ControllerSystemIOStatic.AddInShutDown()` the way Outlook's exit would, then loads the settings again through `LoadUserSettings` on the same file. After that, `Assert.Single` on `UserAccounts` pins both the count and the `ServerUrl`. A duplicated or dropped account then fails the test. The remaining registry assertions on LoadBehavior stay as they are inside the branch.